Each test class resets the engine and the game's static singletons in its own way, each with its own hand-picked list of types. The lists drift apart, so state leaks between test classes. The tests should share one consistent reset, so that every test starts clean.

Today the FrontEndTests menu step calls BootTests.Boot(folder). It then uses reflection to null every non-readonly, non-public static field on AdventureData, ItemManager and SpawnableManager. The other test classes do the same thing with different type lists and, apart from EnemyTests, different filters. BattleTests skips literals and adds PlayerDataAsset and RoomTechnique. PlayTests and WorldTests skip value types and also reach public fields. EditorTests zeroes value types. EnemyTests, PlayTests and WorldTests also wire StandIn's log handler, resources root and persistent data path on their own. This is why the resets are inconsistent.

I am putting that clearing into the shared boot path, BootTests.Boot or a Fresh helper. The sweep then lives in one place with one type list and one filter, and this class's local loop and its System.Reflection import can go. The shared sweep still has to skip const and readonly fields. How it treats value-type fields needs a look. A test should confirm that the menu still boots and that SpawnableManager and ItemManager reinitialize cleanly when suites run back to back.